In the PVP test in ViewCallbackTests, the comment on the check that PVPCheckPanel(Clone) is still present after pressing the change-opponent button is misleading. It suggests the opponent changed, when the check only proves the panel stays open. Reword the comment so readers know what is really being verified.

The test runs a scripted click sequence through the PVP flow and splits the output on "> show". The second snapshot is taken after clicking ChangeBtn on the check panel and waiting one second. It asserts that "PVPCheckPanel(Clone)" is still present. The third snapshot, taken after FightBtn, asserts the panel is gone and "battleScene" is present. The current comment says "the opponent changed". That string check cannot show this. All it proves is that pressing 换对手 leaves the check panel on screen, and the new opponent may be a robot or a player that other tests placed.

I change only the comment, not the assertion, because the check is already the right strength. Asserting the opponent's identity would be brittle, since it depends on state shared with other tests. Nothing else needs to change, and the assertions in the third snapshot stay as they are.